The IEC 101 link-layer reply handling decides what an answer means by comparing function codes against bare numbers such as 0, 1, 8, 9, 11, 14 and 15, both for the code received and for the code we sent. Without the protocol table at hand, nobody can tell which request each reply is supposed to answer, and a wrong number is easy to miss in review. The FT12 control byte code has the same problem. I want these comparisons written against the named primary and secondary function codes, so the accept/reject logic can be read and checked directly against the standard.

Two switches on function codes decide how a reply from the secondary station is interpreted. The first one sets `receivedType`. A reply code of 0 only counts as `RequestDataAllow` when the request we sent had code 3. Code 1 gives `RequestDataAllow`, code 8 calls `userDataReceived()` only after a class-1 request, and code 9 gives `DataNotAvailable`. Codes 11, 15, 14 and 10 do nothing. The second switch sets `goodReceived`. A reply of 0 or 1 is good when the request was 0, 1 or 3. A reply of 8 or 9 is good when the request was 8, 10 or 11. Almost every comparison is a bare literal. The only exception is the class-1 check, which already uses `UnbalancedModeFunctionCodePrimary.S3_RequestUserDataClass1`, so the enums exist and the file is simply inconsistent.

The fix I want is the smallest one. I will cast the existing `UnbalancedModeFunctionCodeSecondary` and `UnbalancedModeFunctionCodePrimary` members to byte in each case label and comparison. I am not switching on the enum type itself, because `FunctionCode` on the control byte is a byte and changing its type would spread into the FT12 layer. I also considered merging the duplicated 0/1 and 8/9 branches in the second switch, but that mixes a restructure into what should be a naming change, so I will leave the shape alone. Casting to byte gives compile-time constants, so the values can still be used as case labels.

On the reply side the mapping is direct. 0 becomes `S2_ACK`, 1 `S2_NACK`, 8 `S3_UserData`, 9 `S3_NACK_RequestedDataNotAvailable`, 11 `S3_StatusOfLinkOrAccessDemand`, 14 `LinkServiceNotFunctioning` and 15 `LinkServiceNotImplemented`. Case 10 stays a literal because I don't have a member I would put there; it is probably a reserved code. On the request side, 0 becomes `S2_ResetRemoteLink`, 1 `S2_ResetUserProcess`, 3 `S2_UserData`, 10 `S3_RequestUserDataClass1` and 11 `S3_RequestUserDataClass2`. The literal 8 among the accepted requests is odd for a primary code. The named meaning there is `S3_RequestStatusOfLink`, so I still need to check that member's value. If it is not 8, this edit changes behaviour for status-of-link requests, and I should know that deliberately rather than by accident.

There are edge cases. If two secondary enum members share a value, the switch will stop compiling because of duplicate case labels. That is useful, but I need to keep it in mind when the enum is edited. Casting does not hide an out-of-range value, because a constant cast that overflows a byte does not compile, so every member used here must fit in a byte. The duplicated branches must keep identical conditions after renaming. A typo in one of them would make ACK and NACK behave differently with no warning.

The same cleanup belongs in the FT12 `ControlByte` constructor, which sets FCB and FCV for 0x03, 0x0A and 0x0B. Those become `S2_UserData`, `S3_RequestUserDataClass1` and `S3_RequestUserDataClass2`. While there, I will drop the redundant `(byte)` cast on `this.FunctionCode` when composing the control byte; it is presumably already a byte. Other places in the project may still compare function codes numerically and deserve a look, but they can follow separately.

Tests should pin the full table for both switches. For each sent primary code and each received secondary code, they should assert `goodReceived` and the resulting `receivedType`. That includes the negative cases: an ACK to a class-2 request must not be good, and user data after a class-2 request must not reach `userDataReceived`. A separate test should fix the numeric value of each enum member used here, especially the status-of-link request, so any unintended renumbering fails loudly. For `ControlByte`, a test should check that FCV is set exactly for the three data-carrying request codes and that the encoded byte is unchanged.